The Import Pupils screen, reached from the dashboard's "import from Excel" menu item, is an empty form today, so schools cannot bring in a class list from a spreadsheet. They have to type every pupil by hand. The screen should open an .xlsx sheet whose first row names the columns, show it for review, and enrol each listed pupil not already in the database as a new student with no class. Each imported pupil should be charged their grade's fees just as normal enrolment does. The user should be told how many were imported and how many were already present.

The Import_Pupils form currently holds only a constructor that calls InitializeComponent. Opening it from the dashboard shows a blank window. The form needs a label that tells the user which columns the sheet should have: Name, Mid_name, Surname, Gender, dob, grade, Pname, Psurname and Pphone. It also needs an Open Sheet button, an Import button and a read-only grid for the preview. The designer code and the code-behind have to change together.

Loading uses Spire.Xls. It takes the first worksheet and exports it to a DataTable that becomes the grid's DataSource, so the header row gives the column names. Any failure is shown as an error message box. I keep the loading in its own method that takes a file name, apart from the file dialog, so a test can call it directly. The import then reads straight from that DataTable rather than from grid cells. If there is no table, or the table lacks Name or Surname, the user gets a warning and the import stops.

For each row I read cells through a small helper. It returns a trimmed string, or an empty one when the column is missing, so every optional column can be left out. Rows with a blank Name are skipped and not counted. The duplicate check reuses Functions.StudentExistence with the name parts and parent phone. Its return sense still needs a look, because I skip the row when it returns false. Each new pupil gets an ID from ID_Generator with prefix "ST". Names and gender are passed through CapzFW, so "tari zulu male" is stored properly capitalised. An unparsable or empty dob is stored as NULL. Class is set to 'No Class' and Status to 'New Student'. Fees are charged by calling Balance_updater for the grade and the current year, the same step enrolment uses.

The test should do four things. It seeds a USD currency and a Grade 2 tuition fee, then builds a three-row sheet in which one pupil already exists. It clicks Import before loading anything and expects the warning. It loads the sheet and checks that the grid has three rows. Finally it imports and expects two pupils imported and one already present. It should also check the stored names, the empty dob, the grade, the 'No Class' and 'New Student' values, and a 100.00 invoice balance for each imported pupil.